In the fade-in and fade-out code of AlertPopupOneButton, and the same code in AlertPopup, the local variable that holds the curve-evaluated value is named `timer`. It is not a time but a normalized progress value. Rename it so the code reads correctly for whoever maintains these popups next.

In both fade branches, `_currentTime` advances by `Time.deltaTime`. The ratio of `_currentTime` to `_fadeInTime` or `_fadeOutTime` goes through `_fadeInCurve` or `_fadeOutCurve`, and the result is the third argument to `Mathf.Lerp` that sets `_panel.alpha`. Calling that result `timer` suggests seconds, but it is the interpolation factor, so `percent` describes it better. This is a local rename only. No behaviour changes, and the curve evaluation, the lerp bounds and the alpha assignment stay as they are. The field `_currentTime` is already a real time and keeps its name.

AlertPopup has the same two blocks with the same misleading name, so I rename there too and keep the two popups consistent. The shared AbstractPopup base probably has no copy of this logic, but I still need to check it. Because nothing in behaviour moves, no new test is needed. Checking that the project compiles is enough.